When one bus transceiver instance is terminated, the other instances break. Their shared slave-mode and send-completed events get disposed under them. Reopening on a different port can also fail, because the port name is changed while the serial port is still open. On top of that, a slave request that has been sent can linger after the send finishes. Terminating or reopening one instance should leave the others working, and each send should start clean.

Right now Terminate calls Close and then disposes three events: _masterRequestReceivedAutoResetEvent, _slaveModeManualResetEvent and _sendIsCompletedManualResetEvent. The last two are static, so the other transceiver instances share them. The comment on OpenSafeHandles even says that rebuilding them affects other instances. Disposing them in one instance can leave the others holding disposed handles. I'll dispose only the per-instance request event and update both comments to match. I'm not going to make the shared events per-instance here. That would change how instances coordinate, and that needs a closer look at OpenSafeHandles and at the code that waits on those events.

In OpenAsync, PortName is assigned unconditionally. Setting PortName on an open SerialPort throws. I'll close the port only when it is open under a different name, and assign the name only while it is closed. An already-open port with the same Id is then reused as it is. In the send path, _slaveRequestToSend is never cleared, whichever way the send ends. A finally block will null it on success and on every exception path, so a stale request can't be picked up later. Tests should cover several things. Terminating one instance must leave another able to send. Reopening with a new Id must switch ports without throwing, and reopening with the same Id must keep the open port. After a send that fails, _slaveRequestToSend should be null.